The admin site's conversation list sends assignment filter values under different names than the service's assignment filter accepts: Any, Assigned, AssignedOrMine, Unassigned, Unsolved, AssignedToAnother. It also sends conversation types the service doesn't know. Those requests should bind to the right filters rather than fail.

Right now AssignedType only knows All, MineOnly, MineAndUnassigned, UnassignedOnly, NotMine and SpecificUser. ConversationType only has All, Mine and NotMine. The conversation list sends other names, so binding them fails. The simplest fix is enum aliases: each list name gets the same underlying value as an existing member (Any = All, Assigned = MineOnly, and so on). Then existing filtering code keeps working without branching on new values, and All stays the default first value. I prefer this over a translation layer in the controller.

Some pairings are semantically loose, for example Unsolved = NotMine, so I'll note that the second names come from the admin site. One catch is that ToString on an aliased value may return either name, so any code that serializes these back should be checked. ConversationType can't use aliases the same way. Issues, Messages and Messages2 are new distinct values, and the query code probably still needs to handle them. Tests should pin down that every alias parses to its intended member and that the new conversation types bind.